When an order file is created from a document (Crea File, F9), only the first character of the supplier ends up in it. Loading the file back through Ordini > Carica then cannot give the order the document's real supplier. The full supplier code should travel with the file so the reloaded order keeps the supplier.

In viewCreaOrdine, the file-creation path reads "Fornitore" from gridDocumenti, falls back to "-" when it is null, and then calls Substring(0, 1) before handing it to dm.creaFileOrdine. The comment calls this deliberate, but the effect is that any multi-character supplier code is cut down to a single letter. When the file is imported again, the order header cannot match the document's supplier. The fix is to pass the whole ToString value and keep the "-" fallback for null. I won't touch how creaFileOrdine itself handles the argument; it probably needs a look to confirm it writes a longer value without cutting or padding it. A value that is an empty string will then be passed through as it is, where before Substring(0, 1) would throw on it.

A test should build an ORD document for an existing article and run cmdCreaFilePL. It should then import through ImportaORD and save. Finally it should assert that the OrdineT row carries the same Fornitore as the DocumentiT row, that the detail line has the register's description, barcode, cost and price, and that the grid is empty afterwards because the file has been archived.